The default value of ComUtils.InterfaceMethodStatus, which means the presence check has not run yet, is named NotChecked. That reads awkwardly next to the other outcomes. Give it a clearer name so code that caches interface probes reads naturally, without changing any behaviour.

Manageability_CommandsClassRetry keeps a _getCpuBrandStatus field of type ComUtils.InterfaceMethodStatus. It starts at the enum's default value, currently NotChecked. Before calling GetCPUBrand, the code compares the field against that value and, only if it still matches, probes the interface with ComUtils.InterfaceMethodPresent using the fixed GUID. The result is cached, so older COM servers that lack the method are detected once instead of failing on every retry. I am renaming the default member to Unknown, which better says "no answer yet" next to the present and absent outcomes.

Since the check depends on the default value, Unknown has to stay the first member, or keep value zero, in the enum in ComUtils. Otherwise a fresh field would no longer match and the probe would never run. The enum declaration is elsewhere and has to change at the same time. Any other references to NotChecked in the project probably need the same update, so I'll search for them. The field's doc comment here should also use the new name. A test should confirm that a new instance's status equals Unknown and that the probe runs exactly once.